When a new link is created and its edit dialog is confirmed, the edits made in the dialog are lost. The list keeps showing the blank, freshly added link. Confirmed edits should be stored, and the list should show the link as edited.

Right now the add command puts a new link in Links, saves it, and opens a dialog on a LinkViewModel built from link.ID. If the dialog is not confirmed, the link is deleted and removed from the list. If it is confirmed, only manager.SaveChanges() and SetFilters() follow, as they do on both paths. The dialog works through its own controller, so its edits are probably never saved. Even if they were, the instance in our list would still hold the old values. The view model is also never disposed.

I'll wrap the LinkViewModel in a using block. On confirm, I call vm.SaveChanges() so the dialog's controller writes its edits, then manager.RefreshLink(link) so the list's instance reloads from the store. I refresh rather than copy fields across, because that keeps our context consistent with what was saved. RefreshLink probably needs adding to the manager. The cancel path stays as it is. A test should confirm a dialog edit and then check that the link is saved and that the link in the list shows the new values.